With XNA 4.0, AssetsBuilder builds through a temporary MSBuild project, and that path has three problems. It ignores -build_target, so an Xbox build comes out as Windows content. It always exits 0, even when preparing the project or the build fails. It cannot rebuild into an output folder that already holds earlier .xnb files. Also, when a failure happens, nothing says why.

A rebuild into the same folder should replace the earlier output. The chosen target should reach the content pipeline. Any failure should give exit code 1 and print a short message on stderr, so scripts and CI can rely on the result.

At present `Build` takes only the output path. It runs MSBuild on the temporary xna40.sln with `/p:Configuration=Release` and nothing more, so the content pipeline always gets its default platform. It waits for MSBuild to exit but never reads the exit code. The only test of success is whether bin\XNA40Content exists, so a failed MSBuild that leaves an older folder behind still counts as success. The copy into the output folder does not overwrite. A file left from an earlier run throws, the broad `catch (Exception)` swallows it, and `Build` returns false. The caller throws away the results of `Init` and `Build` anyway, so every one of these failures exits with 0.

I will give `Build` a second parameter, the `BuildTarget`, and pass it to MSBuild as an `XnaPlatform` property. The XBox value has to become "Xbox 360", which contains a space, so the whole `/p:` argument needs quotes. The other values use their enum name. I think this is better than hard-coding a per-target property in the template project, because the caller already has `lBuildTarget` and the property is the pipeline's own setting. Success will need both `ExitCode == 0` and the bin\XNA40Content folder to exist. The copy will pass `true` for overwrite, so a rebuild replaces the old .xnb.

The catch blocks will keep returning false, but they will now print the reason to stderr. In `Init` the message names the project folder. In `Build` it is a short "Build failed" line with the exception text. In `AddFiles`, two assets with the same file name would collide in the temporary folder, and `File.Copy` would throw out of the method. I will catch the `IOException` there, report which asset is skipped, and return false for that file instead of letting the exception escape. A failed `Init` still returns without removing a partly created folder, as the comment says.

In the main program, `Init`'s result now matters. If it fails, the build is skipped and the exit code is set to 1. If `Build` returns false, the exit code is also 1. `Release` still runs in both cases. I should check that other callers of `Build`, if there are any, are updated for the new parameter.

The test should rebuild into the same output folder with changed input bytes and `-build_target xbox`. It should check that the .xnb now holds the new content and that the output mentions "Content for Xbox 360". It also needs a failing build with exit code 1. An easy way is to put a directory where the output .xnb file should go, so the overwriting copy throws and `Build` returns false.